The game log's combat line kinds are being renamed to read as what actually happened. The names this code uses no longer exist: a kill, a blow taken, and a strike that was blocked, dodged or shrugged off each need to map to the new kind names. This keeps the log building and tells players correctly what occurred.

Right now, when the player's own strike lands, this code picks Kill for a Kill or KillCrit outcome and Hit otherwise. For strikes against the player, it sends Struck, Death and Timeout to Taken. It sends Miss, Blocked, Out, Immune and Counter to Missed. Expired still maps to PetGone and Revived to Revived. "Missed" is a poor name for a block, an immunity or a counter, and "Taken" and "Kill" don't match the wording of the rest. The GameLogKind enum now lists the combat kinds as Hit, Killed, Struck, Guarded, PetGone, Down, Revived and Wipe. So this file has to move to Killed, Struck and Guarded or it stops compiling. The outcome groupings themselves stay exactly as they are; only the names change.

GameLogEntry.IsCombat now compares against Hit instead of SelfHitDealt. Hit comes right after TradeItem in the enum, so the byte boundary still splits combat from the rest. Any other switch or label table keyed on the old names probably needs the same rename and still needs a look. Tests should pin down a few things. Kill and KillCrit should give Killed, and Hit and Crit should give Hit. Each incoming outcome should land in Struck or Guarded as grouped above. IsCombat should be true for Hit and false for TradeItem.